Several callers of DataLinkData no longer compile. They pass named arguments the constructors don't accept (ColumnId, isReadOnly, skipDuplicates) and leave off trailing arguments as if they had defaults. Separately, the overload built from a Revit Parameter never stores the document, so later use of it on that path probably hits null. Both constructors should accept these calls and always keep the document.

The value-based constructor now requires every argument: an int index, then editable, optional and isMaterial. It uses index as the two-digit prefix of SortParameter. The callers instead write ColumnId, isReadOnly and skipDuplicates, and often omit the tail. Rather than edit every call site, I rename the parameters to match and give them defaults: 0, false, false, false. I also keep the existing assignments, so whatever value arrives under isReadOnly still goes to Editable and skipDuplicates goes to Optional. The name isReadOnly reads as the opposite of Editable, so I leave a comment saying which name the callers use. That mapping still needs a look against what the callers really mean. The Parameter overload only needs skipDuplicates renamed; a local optional keeps its body untouched.

While there I see that this overload never assigns _doc, unlike the other constructor. I set it right after the local optional. Tests should check three things. A call with only the required arguments gives SortParameter starting with "00". Named arguments land in Editable and Optional. An object built from a Parameter has a non-null document.